The tutorial is growing: after the free enhance it now shows a result card, opens the start file's chest for a near miss, and asks for a nickname. The enhance sheet changes along with it. The gear tests choose the random-enhance mode by clicking its visible label "랜덤 강화". That is fragile once the sheet's text changes. The tests should pick the mode in a way that survives wording changes and still exercise the same enhance, guard and gold-shortage paths.

Today the gear tests select the random-enhance mode by text: "click 랜덤 강화", followed by step buttons, the guard switch, or repeated `.enh-go 0` presses. With the tutorial and enhance sheet being reworked, matching on that label is the weak point. The phrase still appears in the sheet, since the growth test's replay checks for it in sheet-body. But a text click probably resolves to whatever element first carries those words, and that may no longer be the mode toggle, or may not be clickable at all. The mode buttons share the `.enh-mode` class, and index 1 is the random mode. Addressing it as "click .enh-mode 1" ties the test to the control rather than its caption, the same way these tests already use `.step-btn 1`, `.sw 0` and `.enh-go 0`.

I only swap the selector in the three gear tests. The seeded draws, the expected legend "성공 100% (스크롤 1)", the guard's stamp text and the "골드가 부족합니다." log stay as they are, so each test still pins the same outcome. The people test that shouts a +5 uses the same text click and needs the same swap. The growth test's tutorial flow is rewritten separately. I should check that index 1 is the random mode in every sheet state these tests reach, including right after `.enh-slot 1` picks the glove.